In the order grid, the order expiry date-time shows wrong. The expiry date and time get joined with a literal placeholder text between them instead of a single space. The value handed to the screen formatter then isn't a real date-time, so both the expire date-time column and its display column come out garbled. Separately, when an order row updates with no order type, rebuilding the linked position row can fail. Both should just work.

Where the update handler fills CN.ORDER_EXPIRE_DATETIME and CN.ORDER_EXPIRE_DATETIME_DISPLAY, it builds the string as OrderExpireDate + "YYYYMMDD_WITH_SPACE" + OrderExpireTime and then passes it to fn.afm with the "SCRID1_FORMAT07" format key. The middle literal reads like a note about the intended layout, a date followed by a space, that got left in as the actual separator. So fn.afm receives text like a date, then that word, then the time, which it probably can't parse as a date-time. I'll replace the literal with a single space in both places. Both places need it, because one feeds the data column and the other feeds the display column. I'm keeping the concatenation and the existing format key rather than reworking the formatting, since the comment says fn.afm expects a "date time" string.

Later in the same handler, UpdateSettlePosition gets lstUpdate[index1].OrderType directly. If OrderType is null, that call probably fails or misbehaves inside, so I'll pass string.Empty in its place. I still need to check how UpdateSettlePosition treats an empty type compared with real values. A test should feed an update with a known date and time and check that both columns match the formatted "date time" value. Another should run an update with a null OrderType and confirm the position refresh completes.